When a gamepad is connected, the truck is still bound to the on-screen controls as well as the gamepad, even though those controls are switched off then. Both sources can act on the truck, and gear changes, including a gear set after loading, are pushed to the hidden controls rather than the gamepad. Only the device actually in use should drive the truck and reflect its gear.

Right now, setup binds `_input` unconditionally and then also binds `_gamepad` when a `__gamepad__` object exists. According to the comment, GTSGameManager makes the gamepad on its own object. So the disabled controls stay wired to the gearbox alongside the gamepad. The per-frame gear sync and the gear-setting method both write to `_input`, so the gamepad never learns the current gear. I will make binding exclusive: the gamepad if it is found, otherwise `_input`. I will not try to mute the on-screen controls while keeping them bound, because that would spread the check across every input path.

The gear sync in the update path should use the local `input`, which is probably the active source picked earlier in that method; that still needs a look. The gear setter should pick `_gamepad` when it is non-null and fall back to `_input` otherwise. The case without a gamepad must behave as it does today. A test should cover three things. With `__gamepad__` present, only the gamepad moves the truck. A gear set from outside shows on the gamepad. Without a gamepad, the on-screen Drive/Reverse or Gear1..Gear5/GearR controls still work.